The income-out tab's code-behind does not follow our usual C# naming conventions. A private field and two local variables are named inconsistently, and there are null-forgiving operators right after explicit null checks. The code works, but it reads oddly and draws analyzer noise. Please bring the names and null handling in line with the rest of the codebase. Behaviour must not change: the date ranges and the snap-back-to-start-date on clear stay exactly as they are.

Today the field `_startdate` is lowercase throughout, which breaks the `_camelCase` convention for private fields. In the load method, the locals `IncomeDate` and `HoldDate` are PascalCase. That makes them look like members and mirrors the control names passed to `FindControl`. Inside the `if (x != null)` blocks, every access also carries `!`, which is redundant because the compiler's flow analysis already knows the value is non-null there. I'll rename the field to `_startDate` and update its single use in the date-changed handler, where an empty `SelectedDate` is reset. The locals become `incomeDate` and `holdDate`. I'll drop the `!` operators but keep the null checks themselves, since `FindControl` can return null.

The string arguments "IncomeDate" and "HoldDate" have to stay as they are, because they refer to names declared in XAML. Renaming those would break the lookup silently, with no compile error. The field is private, so nothing outside this class should depend on it, though a quick search is cheap. The display ranges and the start date values stay the same. No new test is really needed. If one exists, it should still confirm that clearing a picker sets it back to 1 January 2024, and that the pickers keep their existing DisplayDateStart and DisplayDateEnd bounds.